Reopening the parameter editor on a parameter that is already a range shows empty start and end values, even though the start and end parameters still hold the values entered earlier. A user who opens the dialog to check or adjust a range cannot see what is there, and clicking OK may write blank values back. The dialog should show the saved boundary values. Range editing as a whole also needs test coverage: Cancel leaves the parameter untouched, removal is recorded as one change, range boundaries are sited and removed along with their owner, and value expressions are refused for range and multi-value parameters.

When the presenter initializes the view from a parameter, it sets the value source, then fills the dynamic list, static list and range settings from the matching `ValueSourceSettings`. Only after that does it call `UpdateValueEditType`. For a range parameter, `InitializeRangeSettings` puts the start and end values into `view.RangeSettings`, and then `UpdateValueEditType` runs. The probable cause is that updating the edit type rebuilds or resets the value editors in the range settings control for the parameter's type, which throws away the values just loaded. That explains why a fresh dialog on an existing range shows nothing, while a range built inside one dialog session saves correctly.

The smallest fix is to call `InitializeRangeSettings` after `UpdateValueEditType`. The editors are then set up for the right type before they receive values. I could instead make `UpdateValueEditType` keep whatever the range control already holds, but that logic runs whenever the type changes, and carrying old values across a type change is a different question that I don't want to touch here. `DefaultValue` and `DefaultValueExpression` are set after both calls and are still null for `StaticRange`, so that behavior stays as it is.

The tests need a parameter that is properly sited in an open designer. I'll add a small `AddParameter` helper that creates an int parameter and registers it through `ParameterEditorHelper.AddToContainer` with `AllParameters()`, so every test starts from the same state the designer would produce.

The main test covers the full round trip. It opens the dialog and switches to `StaticRange`, checks that the range settings control becomes visible, sets 18 and 65, and confirms OK. It then checks three things: the settings are a `RangeParametersSettings`, the boundary values are 18 and 65, and the boundaries are sited as `age_Start` and `age_End`. Next it reopens the dialog and records `RangeSettings.StartParameterValue`. This captured value is the assertion that fails without the reorder. The same test then switches the parameter back to custom values. That should clear `ValueSourceSettings`, take `age_Start` out of the container, and leave the old boundary with no site.

Around that I want tests for the remaining edge cases. Cancel after changing the description and switching to a range must leave the description and settings null, with only one `Parameter` in the container. `RemoveFromContainer` must remove the parameter and clear its site. It must also raise exactly one `ComponentChanged`, on `report.Parameters`, inside exactly one outermost transaction, so undo treats the removal as one step. Through property descriptors, `ParameterDesigner` must turn `ValueExpression` into the `Value` expression binding. Assigning a range must site `period_Start` and give the end boundary a `RangeBoundaryParameterDesigner`. The range must also appear in `AssociatedComponents` in start-then-end order, and setting the property back to null must clear both sites.

Finally, the `ValueExpression` converter accepts a plain string for an ordinary parameter. It must throw `NotSupportedException` once the parameter is multi-value, or once it holds range settings, and `ReportExpressionEditorParameterAdapter.IsAllowed` should return false in the range case. The test file needs `System.ComponentModel` for the descriptor types and the expression editor namespace for the adapter. The fixed dialog behavior is the part that matters most: a range's stored values must be visible when the editor opens again.